The plate seam view models in the Scantlings plugin no longer build. This comes from a rename sweep in the shared helpers and enums. They still name the old boundary-discarding argument of the seam helpers (`discardObjectsTooClose`) and the old undefined value of `EnumCoordinate` (`NOTDEFINED`), and they keep a `using` for a plugin `Services` namespace they do not need. Please bring them in line with the current API. Seam creation should behave the same: boundary seams that are too close are still discarded, and the direction fallback still works.

This view model builds seams two ways. In along-curve mode it calls `CreateGeneralPlateSeamHelper.AddPlateSeams_AlongCurve` with a named boolean `discardObjectsTooClose: true`, and the trailing comment says it discards boundary seams that are too close. In the other branch it takes the seam direction from `End1Ref.ToCoordinate()`. If that gives `EnumCoordinate.NOTDEFINED`, it falls back to End2. The helper's parameter is now `validateSpacing`, and the enum member is now `EnumCoordinate.Undefined`, so both references break the build.

I'll rename the argument to `validateSpacing: true` and keep the comment, since the intent is the same. That assumes the helper still treats true as "drop seams too close to the boundary"; I should check its body to confirm. I'll compare against `Undefined` so the End2 fallback still fires when End1 is not a coordinate reference. The `GALDALOR.Nauticus.Scantlings.Plugin.Services` import looks unused here, so I'll remove it, and the compiler will confirm that. The sibling seam view models need the same edits: the offset and offset-along-curve calls, and the panel-orientation check. The count-and-spacing base class needs its `EnumDistRef` and `EnumCoordinate` names updated too. A test should pin down two things. With End1 undefined, the direction comes from End2. With a seam near a boundary, the along-curve call still drops it.